The UI test classes for the measurement, wave and harmonics views each carry their own private copies of the same helpers: reflection calls into the program's non-public members, field reads, a wait loop that keeps the windows alive, menu lookup, and setting up a main window with a simulated instrument in slot A. The copies have already drifted apart, and each setup handles only one instrument. I want one shared set of helpers that all test files use, so that fixes land in one place. Upcoming tests also need several instruments in several slots and fixed-length pauses, and these should not be copied again.

Today MeasureTests, WaveTests and HarmTests each define their own Call, Field and WaitFor. HarmTests also has Entry for walking menu paths. MeasureTests has PrepareAsRegistered and a WithWindow that puts one instrument into slot A, calls UpdateAllTargetStatus, runs the test, and empties slot A before the window closes. WaveTests repeats that whole setup inline in WithWavePane. The copies are not identical. MeasureTests and HarmTests find a method with GetMethod(name, Instance | NonPublic). WaveTests picks the single method of that name, on any binding, whose parameter count matches the number of arguments. The first form throws on overloaded names and cannot reach static or public methods, so it is the weaker one.

I'll add one internal static class, TestHelpers, to the file that already holds the shared test fixture. The test classes will bring it in with using static, so call sites keep their short names and the test bodies barely change. For Call I take the WaveTests behaviour: GetMethods(Any) filtered by name and parameter count. It still fails if two overloads have the same number of parameters, but no current caller seems to hit that. Field uses the same Any flags. Entry moves over unchanged from HarmTests. WaitFor keeps its 30-second limit as a default parameter, so existing callers behave exactly as before. Tests that need longer or shorter can pass their own limit.

WithWindow becomes more general instead of being copied again. It takes an array of instruments and fills slots A, B and so on in order. It takes an optional prepare action, which it runs on each target before SetTarget when the action is not null. In the finally block it puts a fresh CCommTarget into every slot it used, so the window does not store the simulated targets when it closes. Passing PrepareAsRegistered with a one-element array reproduces the old MeasureTests behaviour exactly. Passing null lets a test register a target without display settings or a polled list, if it wants to check that case. If prepare throws partway through, the finally block still resets all the slots, including ones never set. Writing an empty target there should do no harm.

I also split PrepareAsRegistered into its two steps. InitializeWindowInfo calls MainWindow's static InitializeTargetWindowSizePosInfo with the same arguments as before, and SetItemListForDataUpdate follows it. That way a test can set up window sizes without also building the polled list. SelectTarget replaces the m_TargetNo field write that both MeasureTests and WaveTests do by hand before calling a menu handler. Targets wraps the m_CommSaveTargets lookup. Find<T> looks up a control by name anywhere under a parent. Pump keeps the message loop running for a fixed time, timed with a Stopwatch, for tests that need to let the windows settle with nothing specific to wait on. These last two are for the tests I am about to write.

The other test files need their private helpers removed and the using static line added. Imports that were only there for those helpers can go: System.Threading in all three, and System.Reflection in HarmTests. MeasureTests' own call sites move to the array form of WithWindow. Its display-menu helper switches to SelectTarget. WithWavePane becomes a thin wrapper around WithWindow with PrepareAsRegistered. Other test files not covered here still need a check for leftover local copies that would now clash with the shared names.

There is no new production behaviour to test. The check is that the existing measurement, wave and harmonics tests still pass unchanged through the shared helpers. In particular, menu handlers called with a null sender and EventArgs.Empty must still resolve, now through the parameter-count match. The first test that puts two instruments in slots A and B will exercise the multi-slot WithWindow and its cleanup.